The events form stores data it should reject and loses track of which event is active. If the end of an event lies before its start, a warning appears, but the new or edited event is saved anyway. If inserting a new event fails, its leader and finance rows are still queued. Every new event becomes the current one, even if it is not marked active, so the next active event clears the wrong flag. Refusing a delete leaves the form in delete mode. Non-numeric text in the planned-female field throws an error. Rejected input should store nothing, and the active event should stay correct.

Today the new-event save path and the change save path in the events form both compute the duration and, if its ticks are negative, show "Das Ende der Veranstaltung muss zeitlich nach dem Anfang liegen". Nothing stops after that message. Execution goes on, and the event is inserted or updated as if the dates were fine. Returning right after the message is not enough on its own. Fields of the tracked entity have already been written from the form controls above the check, so the context still holds those edits. Any later SubmitChanges, from this form or another one, would write them out. The cleanest way to discard them is to replace GlobalVars.DB with a fresh KanuControlDB built from GlobalVars.connString, and then return. I use the same approach in both save paths.

The catch block around the insert of a new event has the same flaw, only worse. After showing "1008: " plus the message, it falls through. It sets GlobalVars.VeranstaltungsID to the Ver_ID of an event that was never stored, then queues a Finanzen row for copies and the leader's Teilnahme row with function "L" under that ID. There, too, I discard the context and return. Moving the date check above the field assignments would help the first case but not this one, so one consistent rule is simpler: when a save is rejected, the context is thrown away.

The next problem is GlobalVars.VeranstaltungsID. At the moment every new event becomes the current one, whether or not it is marked active. The code that later clears the active flag when another event is saved as active probably relies on that global, so it then clears the wrong event. I only assign the global when Ver_Aktiv is "JA" in upper case. The Finanzen row of a copy and the leader's Teilnahme row must then take veranstaltung.Ver_ID directly, not the global. Otherwise an inactive new event would attach its leader and finances to the active event.

In the delete handler, mode is left unchanged in two places. The first is when participants are still assigned and the delete is refused. The second is the inner else branch, which is probably the user declining the confirmation. In both cases I set mode back to "Standard" before deaktvierenSpeichernButton runs, so the form does not stay in delete mode. The members form gets the same reset in its matching branches.

There are two smaller fixes. txtPlanWeiblich_Leave converts both planned counts with Convert.ToInt32, which throws on text that is not a number. I wrap the conversion so the sum is simply not updated in that case, and leave the complaint to txtPlanWeiblich_Validating. Also, the frmFinanzen2 instance opened with ShowDialog is never disposed, so I dispose it before refreshForm. One edge case to keep in mind: after an early return the form stays in its editing mode, so the user can fix the dates or press Abbruch.

Tests should cover two rejected saves in one form session. The first is editing an existing active event so that its end lies before its start. The second is a new active event with reversed dates. The message must appear twice. Reading through a fresh context must show only the original event, with its original end and Ver_Aktiv still "Ja". A second test should check that saving a new active event takes the active flag from the previously active one. It should also check that the leader row lands on the new event's ID.